Comebacks do not work. The comeback button on each gentleman's panel does nothing when clicked, and the comeback bars never fill when he takes a hit. Being hit should charge his comeback bars, with a full health's worth of damage filling all of them. Pressing the button should then play the strongest comeback that is both charged and available to him. The AI opponent also needs a single entry point it can call to use a comeback.

Today PersonController.OnInflicting just calls InflictPoints on the other player, so damage never reaches that player's ComebackPanel. There is also no handler behind the comeback button, so the click has nothing to call. I am adding OnComebackButton. It takes the panel's maximum loaded strength from GetMaxLoadedStrength and steps down while the strength is above WEAK and AtomManager holds no comeback of that strength for this Index. It then passes the strength and that comeback to GameBaseController.OnComebackButton. If an Atom comes back, it calls MyComebackPanel.Use and JustComebackUsed. The AIController will call this same method for its COMEBACK choice, and the scene setup will hook it to the button. That means the human and the AI go through one path instead of two. The `fail` out value is ignored for now. If the loop falls all the way to WEAK with nothing available, GameBaseController receives a null or false comeback, and I still need to check how it handles that.

For charging, the hit player's panel is loaded with points × the number of bars ÷ that player's maximum HP. The HP comes from GentelmenOneHP or GentelmenTwoHP, chosen by the other player's Index. The division is done in float so small hits are not truncated to zero. I load the bars before InflictPoints so the charge lands even if the hit is fatal. A test should check that a full HP of damage fills every bar, and that pressing the button with a stronger bar loaded but no matching comeback falls back to a weaker one.